Stop actions subscribe their StoppingEntered and AccelerateEntered handlers to the game state machine and never unsubscribe them. As more stop actions are created, handlers pile up and keep running on later spins, which leaks and repeats work. Each action's handlers should last only until the next Accelerate.

Today the constructor, when an icon enumerator exists, adds StoppingEntered to _gameStateMachine.Stopping.Entered and AccelerateEntered to _gameStateMachine.Accelerate.Entered. The comment there even says the handlers are per instance and never removed. Every new stop action therefore leaves another live subscription on the same state machine. Handlers from old actions keep firing, and the state machine probably keeps those old instances alive too. AccelerateEntered is where the action's work ends: it clears ReplaceOnReels and resets IsStopping. That is the natural point to detach.

So at the end of AccelerateEntered I unsubscribe both handlers and rewrite the constructor comment to say so. I do this instead of adding a separate dispose path, because nothing obvious calls one. Sibling actions get the same cleanup. The ones that subscribe lambdas cannot be removed this way, so they need a once-per-state-machine-and-enumerator guard instead. A test should create several actions, run a full Stopping→Accelerate cycle, and assert that each handler runs once and is not invoked on the next spin.